When a user supplies a fixed output file name and that file already exists, GetNextOutputFilename loops forever and the designer hangs. A caller-supplied name should be returned after a single attempt even if the file exists, so the app no longer freezes.

Right now GetNextOutputFilename builds a name with BuildOutputFilename, advances the counter through IncrementNextOutputFilename, and repeats while File.Exists reports the result. When fileNameText is empty, the counter probably feeds into the generated name, so each pass yields a fresh candidate and the loop ends. When fileNameText is a fixed non-empty string that already exists on disk, every pass probably yields the same path, so the loop never exits. The doc comment already describes that hang.

The fix is to apply the existence check only when fileNameText is empty. A non-empty name then comes back after one pass, even if it would overwrite an existing file. Auto-generated names keep searching for a free slot as before. The counter still advances on every pass, including the single pass for an explicit name.

I'll rewrite the doc comment to state the new rule. Tests should check that an existing explicit name returns immediately with the counter advanced once. They should also check that an empty name still skips past existing files. It is still worth checking how fileNameText is passed in, since a null value would throw on Length.